A saved "stay logged in" session is never restored. The login screen writes the persistent login file, but on the next start the app treats it as if no saved login exists. Restarting should bring the user back in without asking them to sign in again.

When the user logs in, LoginVM deletes any old Config.PersistentLogIn file and writes a new one. It encrypts the text with CommonUtil.EncryptString, passing two string literals inline. MainViewModel reads the same file with CommonUtil.DecryptString, but it passes a different pair of literals. The read cannot match the write. Per the comment there, a failed decrypt is logged and returns an empty string, and ParsePersistText treats that as no saved login. So the failure is silent.

I'll declare the key and IV once, as public constants on LoginVM next to the writer, and have both EncryptString and DecryptString use them. That way the two sides cannot drift apart again. Fixing one literal to match the other would work today, but the same mismatch could come back later. The LoginTime decrypt in the view and the key in ClockTamper have the same kind of duplication, so I'll point both at DatabaseManager.ENCRYPT_DECRYPT_KEY. I still need to check that this constant really is what AutoLogoutInfo is written with. A test should write the persistent login through LoginVM, read it back through MainViewModel, and check that the parsed values come back unchanged rather than as an empty string.